The native tree factory only hands back a native container for an element, so callers have to attach the result under the parent themselves and lay it out afterwards. I want one call that builds an element's native tree, adds it to the given parent, and optionally lays it out in given bounds. That way mutable parents and content-view owners can add children in a single step.

Today INativeTreeFactory exposes GetNativeContainer(element, parent). Its summary says it gets the native container for an element and sets up its ancestors, reusing native containers for existing framework elements. The name and doc read as a lookup, but it is now being asked to build a tree and add it. New mutable parents need that. IMutableNativeElementParent.AddNativeTree builds the tree for a child "laid out in bounds" and adds it, and IContextAndElementViewOwner has a content view that fills GetBounds(). So I am renaming the method to CreateAndAddGenericNativeTree, which states the side effect of adding under parent. I am also adding an overload that takes a RectangleF, so the tree is laid out at the moment it is added.

I am keeping a bounds-free overload rather than a nullable or NaN default. Callers that lack a frame stay explicit, and a made-up rectangle never reaches layout. Every implementation and caller of GetNativeContainer still needs a look and an update to the new name. On the bounds overload, implementations should probably reject bounds that fail the new RectangleF.IsSane check, meaning non-finite or negative width or height. Tests should pin three things. The returned view ends up as a child of parent. An existing framework element's container is reused. The bounds overload applies the given frame, and non-sane bounds are handled predictably.